When the game starts against a server that answers with an HTML error page, whether as HTTP 200 or 500, startup goes wrong. Ads settings that cannot be read throw instead of choosing a provider, and an unreadable login reply is not cleanly ended. Failed requests also seem to be asked again straight away rather than after a pause. Separately, server replies, which carry the player's pass and session, should never end up on the clipboard. Startup should survive error pages without exceptions, fall back to AppLovin for ads, and not flood the server with requests.

In `AdsController.ProcessJSON`, `JsonMapper.ToObject` and the `(int)jsonData["provider"]` cast run with nothing around them. An HTML body therefore throws, `adsProvider` is never set and `InitProvider` is never reached. I am wrapping both in a try/catch. On failure it logs the message and sets `adsProvider` to `APPLOVIN`, so unreadable settings count as a failed download and the usual fallback is used. The login side lives in `LevelFileManager`. There, an unreadable reply needs to end that request instead of throwing. Failed requests need to be asked again only after a while, not on the next frame. I still need to go through its request and retry paths to see exactly where that happens. I also need to find where replies are being put into `GUIUtility.systemCopyBuffer`.

In `StartTests` I want one check for the normal start and one for hostile servers. The reflection read of `adsProvider` gets lifted into a static `AdsProvider` property, so `J1` and the new checks share it. `J1` also asserts that the clipboard is empty after a normal start.

For the error-page case I need a server I control. I reserve a free loopback port with a `TcpListener` on port 0, stop it, and start an `HttpListener` on that port. I point `LevelFileManager.url` at it and call `Scenes.Boot()`. The helper then pumps 120 frames with a short sleep between them. Each pending `GetContextAsync` that has completed gets answered with the given status and a small HTML body, and counted.

There is a small race between stopping the `TcpListener` and starting the `HttpListener`, which I accept for a test. The helper leaves `url` pointing at a stopped server, so I should check that later tests set it again when they restart.

The test pins down three things. Both the 200 and the 500 runs must see exactly three requests in the window, which ties down the retry delay. The 200 run must end with `AdsProvider` equal to 1. No exceptions may be raised by the 200 run. The 500 run is checked on the count alone.